The link tests that wait for incoming packets are flaky. The shared receive helper collects every packet the link raises within its window. If an acknowledgement from an earlier test arrives late, it lands in a later test's results. Then the count or content assertions fail, for example in the split-frame reassembly test and in the loco-speed ack test. Each test should only see the packets of the command it is actually waiting for, so results no longer depend on test order or timing.

The helper `Receive(Action send, int count)` subscribes to `link.PacketRecieved`, runs the send action, and adds every raised packet to a locked list until `count` have come or 5 seconds pass. The link comes from a shared fixture, so a reply triggered by one test can still be in flight when the next test starts. For example, the `T_COMMAND_LOCO_CONTROL_SPEED_ACK` for the speed packet sent in `LocoSpeedGetsItsAck` could arrive during the reassembly test. That stray packet counts toward `count` and either ends the wait early or breaks `Assert.Equal(frames, ...)`. Likewise, `.Single()` in the ack test trips over any extra packet.

I'll give the helper a required `_DXDCNET_COMMAND_TYPE command` parameter and have the handler drop anything whose `Command_Type` differs, before taking the lock. The other option is to drain or reset the link between tests. That depends on fixture timing and doesn't close the window. Filtering by the expected command is local and deterministic. I'll make it required rather than optional, so no call site silently keeps the old catch-all behaviour. The reassembly test waits for `T_COMMAND_LOCO_CONTROL_SPEED` frames from the stand, and the ack test waits for `T_COMMAND_LOCO_CONTROL_SPEED_ACK`. Any other callers of `Receive` in the file still need a look, and each needs its command argument.

One edge case remains. A late packet of the same command type from an earlier test would still pass the filter. The payload assertions, such as the loco address of 1000 in the ack test, would probably catch that case rather than hide it. The existing `Command_Type` assertion in the ack test becomes redundant but harmless, so I'll keep it. The tests themselves pin the behaviour down: exact frame equality and a single matching ack.